XML table import fails when a table exports a non-text column holding DBNull. The export writes that cell as empty content, and on re-import the empty text cannot be converted, so the whole import aborts. Empty cells in non-string columns should come back as DBNull, making export/import round-trip cleanly.

Right now, when an element name matches a column in referenceTable, the importer assigns the raw text sEtiquetaContenido to dr.Item and lets the column's type do the conversion. For an Int32 column, an empty string does not convert, and the exception ends the entire import. The export probably writes a DBNull cell as an empty element, which is where the empty text comes from, so any table with a null numeric cell cannot be re-imported. My fix is to check for empty content whose column DataType is not String and assign DBNull.Value in that case. Otherwise I pass the text on as before, wrapped in CObj so both branches of the If share a type.

String columns keep their empty string, because empty is a valid value for them and I can't tell it apart from null. Text that is present but malformed still throws, as intended. The round-trip test should blank one Int32 cell in fillTable and assert that it comes back as DBNull.Value. It also needs to check that every other cell still matches exactly.